Placing an outgoing call through the hub misbehaves. The call is not sent only to the call center named in the request. Instead it is placed once on every configured Asterisk server, so one request can ring the target several times. The error text also names the requested server even when a different one failed. Separately, saving settings starts the Issabel reconnect twice. A call should go only to the server the caller asked for.

The outgoing-call handler loops over prop.AsterNetServers. For each entry it fetches an instance with IssableInstanceHolder.GetInstanceAsync(askServer.Port, askServer.Ip) and calls MakeOutGoingCallAsync on it. It ignores callInfo.CallCenterPort and CallCenterIp except in the error message. With several servers configured, one request dials from all of them. If any lookup returns null, the loop stops early, and calls already placed on earlier servers stay placed. I will look up the instance directly from callInfo.CallCenterPort and callInfo.CallCenterIp and make one call. If nothing is found, I return the same "instance not found" error, which now actually describes the lookup that ran. I keep prop even though it is probably unused now. In the settings handler, ConnectToIssableServersAsync is called once without await and then again with await. I will drop the unawaited call so the reconnect runs only once and its exceptions reach the surrounding handling.

A test should configure two servers and assert that only the requested one receives MakeOutGoingCallAsync. It should check that an unknown port or IP gives the error, and that saving settings triggers the reconnect a single time.